The on-screen UI has several visible faults. A control's label is hidden under its own image. Screen transitions run backwards: incoming controls start fully opaque and outgoing ones jump to the far offset. Joystick relative mode switches on whenever a preference name is set and ignores the stored value. A duplicate UI object should disappear right away without disturbing the first UI's joysticks. Labels should sit on top, transitions should ease in the right direction, relative mode should follow its preference, and all of this should be covered by tests.

In UIControl's draw routine, the label block runs before the image is drawn, so GUI.DrawTexture paints over the text. Moving the label block after the image puts the text on top. The label keeps using the unscaled rect, so it still does not grow when pressed. In the same routine, the grow code shifts gui.x and gui.y using the already enlarged gui.width and gui.height. It should use rect's size so the control stays centred. The preference code for joystickRelativeVariable sets joystickRelative to true for any non-empty name and then clears the name. The value is never read and relative mode can never turn off. I'll make it read PlayerPrefs the same way joystickAutoVariable does, and keep the name so later PrefsUpdate calls still apply.

In UITransition, dx starts at 1 and falls while ex rises, but the alpha terms are the wrong way round. newAlpha starts at 1, oldAlpha starts at the initial alpha, and oldOffset is the negative of newOffset, so it starts at minus the full offset instead of zero. Swapping the dx and ex weights, and driving oldOffset from ex times the offset, makes new controls start at the initial alpha and old ones start where they stand.

For the tests, I want four checks. With one labelled control, the draw order should be the "bar" texture and then the text. On the first Update of a transition, new alpha should equal the initial value, old alpha should be 1, and oldOffset should be zero. A relative-mode control should read false, then true after setting the pref and calling PrefsUpdate. The duplicate-UI case should show that a second UI object is gone after one step and that the keyboard joystick value is unchanged. That last behaviour probably needs a look in UI's startup code, since removal may be deferred or shared joystick state may be reset.